Shipment arrival is now represented by the Delivered status, but this purchase-order controller still checks for the old Received value. Arrival should still auto-fill shipped quantities, and leaving that state should still undo it. Separately, a newly started receiving session should record the receiving user's organization so it stays scoped to that organization.

In the status-update path, the controller saves the old status and assigns the new one. When a shipment enters the arrival state from another state, it sets every item's QuantityShipped to its QuantityOrdered. When a shipment leaves that state, it runs the reverse branch over the items. Both conditions compare against ShipmentStatus.Received. The arrival state is now ShipmentStatus.Delivered, and the other controller partials and the distribution controller are being moved to it as well. So I swap the enum member in both branches and keep the logic as it is. A shipment that goes from Delivered to Delivered still touches nothing.

The receiving-session constructor sets PurchaseOrderId, StartedAt, ReceivedById, Status = InProgress and Notes. It never sets the organization, so I copy user.OrganizationId, since the user is already loaded there. I also drop the Logos, Storage and Utilities usings. I still need to confirm that nothing left in this partial uses them, or the build breaks.

Tests should pin down three things: moving to Delivered fills QuantityShipped, moving away runs the reverse branch, and a new receiving session carries the user's organization.